PlayerPrefs keys and scene indices are written as raw string and number literals all through the Picross scripts. Examples are "currentTrack", "levelToLoad", "currentProfile" and scene numbers such as 5 or 6. A single mistyped key quietly reads back a default value, and renumbering a scene means hunting down every place that uses it. These names and indices should each be defined once, and every script should refer to that one definition.

The music track code in this file reads "currentTrack" from PlayerPrefs during initialize. It writes the key back as 0 when it has to instantiate a new MusicSource, and writes it again in both PlayMusicClip and PlayMusicClipImmidietly after advancing with GetNextTrack. Those are four copies of the same literal inside one class. If any one of them drifts, the track index stops persisting, and nothing reports it because GetInt simply falls back to 0. The same pattern repeats across the project with "levelToLoad", "currentProfile", "currentGameId", "currentMusicIndex", "gameStarted", the "PicrossImages/" resource prefix and the hard-coded scene numbers. I'll put these in the shared Const class and refer to them by name. Here that means Const.CURRENT_TRACK_PREF.

I'm choosing one central class over a private const per file. The keys are shared across scripts: "levelToLoad" is written by the level selector and the menu and read by the loader and the background code, so a per-file constant would still leave the duplication in place. The constant values must stay byte-identical to the current literals, or existing saved prefs stop being found. "editorTest" still appears as a raw literal in some places, and I need to check whether it belongs in Const as well. A test could set each pref through its constant and confirm that the old literal key reads back the same value.